On Outlook versions without the ribbon (2010 and earlier), right-clicking a connector folder, store or selected item shows none of the add-in's commands, such as Synchronize, Copy to, Move to or Download again. Users need these commands in Outlook's context menus, laid out like the toolbar buttons.

The helper that configures a command bar popup button sets msoButtonIconAndCaption, the caption, the face id, begin-group and the click handler, and it can optionally set an icon by name. Right now it is a private instance method in namespace DeployOutlookAddIn, in what is probably ExplorerHandlerButtons, so only that class's toolbar code can use it. The add-in class is about to handle Outlook's item and folder context menu display events. There it needs to add buttons to the CommandBar that Outlook passes in and set them up the same way. It would be wrong to copy the setup code, because the two copies would drift apart.

The helper uses nothing but its parameters, so I can make both overloads internal static. The add-in can then call ExplorerHandlerButtons.SetupCommandBarPopupButton with face id 0 and a localized caption. The existing instance callers should still compile unchanged, but I will check them. A test on a ribbon-less Outlook 14 host should press the context menu buttons by caption and check that each runs its command. It should also check that a mail folder's menu does not show contact-only commands.